When I name files on the command line, one missing or unprocessable file throws and ends the whole run, so the remaining named files and the folder pass never happen. Also, a file path given as the second argument is silently ignored. Each failure should be reported and the run should continue.

In the argument loop, a drive-style path such as C:\x is added to arg_files only when `i - 1 > 0`. That means it needs an index of at least 2, so a file given as the second argument is dropped. Changing the test to `i - 1 >= 0` fixes that. It still keeps `args[i - 1]` from being read at index -1, so the check against a preceding -path or -out_path stays valid.

Later, the foreach over arg_files calls `process(new FileInfo(specific_file), args)` with no protection. Any exception from a missing file, a locked file or a bad image escapes, and the folder processing after it never runs. I could check File.Exists first, but that only covers one way to fail. Instead I wrap each call and print "Processing Failed: " with the file name, then move on to the next file. The catch hides the exception details, which is acceptable for a command-line summary.

A test should pass one real file and one missing file. It should check that the real one is zipped, that the failure message names the missing file, and that folder processing still happens afterwards.